When several request signature rows are submitted at once and every one fails, the action still goes down the success path and starts the workflow hub. Only a single failed row gets its failure message. Any batch in which nothing was saved should return the failure (or generic) message and not start the hub.

Right now the loop over lstRequestSignatureModel takes each row's response. It keeps response.Message and IsSucceded as the current message and status, and sets anyException when a row fails. After the loop, the failure branch runs only when anyException is true and the list holds exactly one row. So a batch of two or more rows that all fail skips that branch. It then probably reports the last row's message as if the call had succeeded and starts the workflow hub with nothing saved.

I'll track whether any row succeeded, OR-ing each row's status into a flag. The failure condition becomes "anyException and nothing saved". That still covers the single failed row and now also covers an all-failed batch. A mixed batch keeps its current path, because at least one row was saved and the hub should run for it. Tests should cover three cases: a one-row failure, a multi-row all-fail batch (failure message returned, hub not started), and a partial success (hub started).